The article order mapper and the profile article search fetch the associated maxi-screen description through different lookups. I want both to use one shared lookup so the description behaves the same in both places. A code with no matching maxi-screen should give an empty description, not an error.

Today the mapper checks Codigo_Maxipantalla_Asoc_Combinado. Only when it is nonzero does it call MaxiPantallas.Obtener_Descripcion_Maxipantalla with that code and False. The profile article search follows the same nonzero rule but calls MaxiPantallas.uQuery_Maxipantalla. Two names for one lookup make it easy for the two paths to drift apart. I am adding one shared lookup on the MaxiPantallas class, ObtenerDescripcion(code, silent). It reads Codigo and Descripcion from MaxiPantalla_Cabecera with a parameterised filter. It returns an empty string when there is no row or the description is null. I am pointing both callers at it rather than keeping either of the old names.

Passing False keeps error messages visible, which matches the argument already used. The zero-code guard stays in the mapper, so a zero code still makes no query and leaves the description empty. Any other callers of the old names probably need a look too. A test should cover three cases. An existing code returns its description. An unknown code returns an empty description. A zero code leaves Descripcion_Maxipantalla_Asociada empty.